The dungeon runs only the story's course: sections with a trigger, enemy groups and an exit. The event and match modes do not play. An arena or expedition fight loads only my own team, so there is no opponent. A time attack never sends its waves and never ends on its clock. A boss attack ignores the day's bosses and has no time limit. The expedition also forgets each hero's remaining HP between fights. Each mode should play its own fight and end in the right Success or Fail, so its result screen and rewards are correct.

Today StartStage waits for the stage table, preloads the time attack's pool, and loads my team from GetMyTeamList. SpawnPlayer then makes each member a Type_Player character in Battle_Player. The section setup creates characters only for the Normal, Special and Epic respawn types. CheckSectionClear needs a current trigger point. Update goes straight to that check. So a match stage, which has one section with player and enemy points and no trigger, never gets an opponent and never clears. The time attack's hub points use their own respawn types and get no characters. The boss attack spawns whatever bossID and middleBossIDGroup the stage row already holds.

For matches I want the opponent's team, from GetEnemyTeamList, to load through the same path as mine. These are player-side data with Mon_Info stats, not spawn-pattern enemies, so RespawnPoint.CreateCharacter does not fit them. I'll give SpawnPlayer a team parameter. Opponents become Type_MatchEnemy, start inactive and go into Battle_Enemy. Loads complete asynchronously, so I sort Battle_Enemy back into enemyTeam's order by guid. I set ActiveEnemy right away because the expedition HUD reads it as soon as it opens. When the section is ready, the opponents warp to the enemy points and the first living one comes on with its AI enabled. This mirrors how my heroes rotate. When the active enemy dies, the next living one follows after the same CHANGE_DEAD_PLAYER_DELAY and takes the fallen one's position. The match clears when CharacterManager.CheckStageClear says so. It fails when either the arena or the expedition countdown reports time over. For the expedition, HP is set from nBattleHP as a percentage of maxHP, rounded up so a survivor never arrives at zero.

For the boss attack, the cheapest route is to write the day's bosses from BossAttackTableManager into the stage row before its section spawns. The existing spawning then places them on the boss points. The last boss becomes bossID, and the earlier ones fill middleBossIDGroup. I clamp the index so a short list repeats its second-to-last boss rather than reading past the end. This changes the in-memory table row, which is probably fine because it is rewritten every time the boss attack starts. The fight is lost once PlayTime passes a 180-second limit. While no living, active boss is set, CharacterManager.Boss points to the next boss that is out, so each gauge uncovers when its boss appears.

The time attack has no sections to clear. Its hub gets a first wave at section start. When every wave enemy is dead and inactive, the fallen ones go back to the pool and are recreated at full state. Its time over is a Success. I'll put both modes' handling in one per-frame branch ahead of CheckSectionClear, which returns true when the usual section course should be skipped. One more edge case: drop gold has to count only while the state is still Fight. Otherwise an enemy dying during the final blow after time over adds gold the server never grants.

Elsewhere, the scene builder needs the match map, the time attack hub and the boss points. The dungeon manager needs the arena, expedition, time attack and boss attack panels. CharacterManager probably needs ActiveEnemy and Battle_Enemy handling; I should check that CheckStageClear counts inactive waiting opponents as alive.

The tests should pin down several things. A time attack on auto play ends between 90 and about 92.5 seconds, and the account's gold rises by exactly the amount shown. A boss attack shows one covered gauge for each of the day's bosses and reaches a result. An expedition fight with team 2 on auto play ends in a result.